Saving from the connector's settings view overwrites the whole settings file and drops any existing card source properties block stored beside the settings. A failed save is also handled quietly before the app shuts down anyway. Saving should keep the card source data, and a failed save should tell the user and leave the window open.

Right now the save handler builds the XML string from scratch. It is an accessmanager root wrapping settings/data, which holds the output of _settingsMapping.ToSettingsXml() and options.WriteXml(). That string gets pretty-printed and written to the file. Anything else under accessmanager, such as the cardsourceproperties node, is lost on every save. I can load the current file through XmlUtilities.LoadXmlFile(_settingsFileName) and pick out /accessmanager/cardsourceproperties. If it exists, I put its OuterXml ahead of the settings element. This keeps the existing string-building approach and avoids rewriting the save as DOM editing. If the file is missing or the node is absent, I add nothing. I should still check whether LoadXmlFile returns null or throws for a missing file.

In the catch block, HandleException is called and execution then falls through to Application.Current.Shutdown(), so the user never learns the save failed. I show a MessageBox with ex.Message and the lblTitle text as the caption, then return before shutdown. A test should confirm that a file containing cardsourceproperties still contains the same node after saving.